The historical trend, event and monitoring-control pages break in two cases. The first is a group whose I/O list is empty. The second is data coming from a history table not named VM_Data. Both should load: an empty group should show no series, and any configured history table should be queried for the requested ID and time range.

In historical_trend_main, the I_O item is split on newlines and passed straight to re_make_lines. When the setting is blank or whitespace, that probably still yields a spurious line that later parsing chokes on. I want a blank parameter to become an empty array up front, so the ID, color and item arrays all have length zero. I add this check at the call site rather than changing re_make_lines, because re_make_lines may have other callers that expect its current behaviour.

The queries build "select ... from " + DB but filter on VM_Data.ID. With any other table name the qualifier refers to a table that is not in the FROM clause, so the query fails. Dropping the qualifier and using plain ID fixes both query methods without changing the parameters. The same two fixes apply to the event page and the monitoring control. Tests should cover a blank I_O and a non-VM_Data table.